Several test classes each carry their own copy of the same scaffolding. Each builds a uniquely named temp folder by hand, and each writes a compiled XNB file byte by byte, header, reader list and a patched length included. These copies can drift apart and make each test harder to read. The tests should share one definition of these helpers and keep their behaviour unchanged.

In the scene save/load test, SaveThenLoadRestoresObjects makes its folder from Path.GetTempPath plus "SceneTests" and a GUID. WriteTriangleModel then writes an XNB by hand. It writes the "XNBw" magic, version byte 5, flags 0 and a placeholder int for the length. Next come a reader count of 2, the ModelReader and SceneEngine.ModelInformationReader names each followed by an int 0 version, a zero shared-resource count and the primary object index 1. Finally it seeks to position 6, writes the stream length there and dumps the bytes. The terrain test's WriteTexture repeats nearly the same header with one reader, and PipelineTests has its own temp-folder helper. I plan to move this into a shared static class. NewTempFolder creates and returns a fresh folder. WriteXnb takes the path, a callback for the primary object's body, and the reader names as params. Each caller keeps only its content bytes.

The body written through the callback must stay byte-for-byte the same as now. The shared writer has to emit the reader count from the number of names passed, write each version as 0, and fix up the length at offset 6 the way both current copies do. NewTempFolder already creates the folder, so the test's later CreateDirectory of the Models subfolder is still needed, and calling CreateDirectory on an existing folder does no harm. The temp prefix changes, which should not matter. The main check is that the save/load and terrain tests still load their content and pass unchanged.